The Android UI tests wait on server state, such as an account being created for "sam.roe", by polling through the app's UI wait helper. That helper is meant for UI conditions. These waits should be for the fake server's store instead, so the tests stay reliable and say plainly what they are waiting on.

Right now the account-setup test calls host.App.WaitFor with a lambda that checks host.Server.Store.Accounts.ContainsKey("sam.roe"), with a 15000 timeout. The same pattern runs across the suite for tracked jobs, time cards, profile entries, notifications and the request log. App.WaitFor is the UI wait, but these conditions only read the in-process server store, so polling them through the app's wait loop ties them to UI behaviour. I'm not sure how that loop interacts with the server's request handling, and that needs a check. A wait that lives on the host and is dedicated to server-state conditions, named WaitForServer, keeps the two kinds of waiting apart.

I'm keeping each call site's timeout as it is: 15000 here, 3000 in the negative statements check, which is asserted False, and the default where none is passed. So the helper needs the same (condition, timeout) shape and the same bool return as App.WaitFor. UI-visibility waits stay on App.WaitFor. Tests should show that server-side assertions pass as soon as the store updates, and that the negative check still times out to false.